When a player buys a weapon and starts its upgrade, the gold and beans come off only in the client. A later start with the same save reloads the server's record, and the charge is gone. Purchases and upgrades should be charged on the server too, so the balance survives a restart.

Today the shop deducts cost locally. The server calls for upgrades, such as UpgradeWeaponShop, UpgradeMonsterShop and UpgradeGoldVault, send an empty parameter dictionary. So the server never learns what was spent, and a fresh start restores the old balance. SpendDiamonds sends only the diamond cost. The gold and beans the diamonds cover, which PanelModel adds locally with AddCurrency, also never reach the server.

I'll pass the cost along with each server call rather than have the server work prices out for itself. The client models already know CurrentUpgradeCost, and it keeps one source of prices. SpendDiamonds gets an optional bought currency so existing callers still compile. Weapon purchase and upgrade calls probably need the same cost parameters, and the server side must apply them; I still need to check that.

The test in this file buys a spear and starts the upgrade. It then calls Start again and, once playerSynced is set, asserts the gold is 700 and the beans are 940. The thief reward test likewise checks that its reward survives a second start.